The generated FinancialDocumentEdit controller mixes hand-kept per-screen settings with generated action code. These settings are its view path, its screen code, and the per-request fields that hold the perspective, init action and create/update/view arguments. Regeneration can lose or clash with them. They should live apart from the generated body, as in the other controllers, with every value kept unchanged.

Right now FinancialDocumentEditControllerGenerated is a plain abstract class. It overrides ViewName to return "~/Areas/Financial/Views/Financial/FinancialDocumentEdit.cshtml" and ScreenCode to return "ContractsManagement.Financial.FinancialDocumentEdit". It also declares nullable fields: _currentPerspective, _currentInitAction, and the _create…, _update… and _view… argument holders (ids and entered-as-buyer/supplier flags). The ServerActions region probably reads these fields. I'm making the class partial and taking those members out of the generated body, the same way as the SupplierWarranty, ContractExecutionPlan and FinancialDossier controllers. Moving them into a shared base isn't an option because the values are specific to this screen.

The members still need to exist in another part of the same class. That part needs the same namespace and the partial modifier, and any base type it names must be ContractsManagementControllerBase<FinancialDocumentEditModel>. Otherwise the build breaks or the overrides disappear. The field names must match exactly so the action code still binds. A test should check that ViewName and ScreenCode return the same strings as before, and that create, update and view still get their arguments.